The favourite-stocks window can lose or corrupt the watchlists stored on the server. If the user adds a stock before the stored lists have arrived, that addition should still appear and nothing should be written. If loading gives up and the window falls back to empty lists, a later addition must not overwrite the stored lists with those empty ones. A stock code containing '1', which is the character the stored lists are split on, should be refused, because it would break the lists apart.

The save routine clears _listData and builds a string from AddMyFavoriteCode with StockListDataUpdate. It compares that string with the copy kept in MyFavoriteCode. It then rebuilds MyFavoriteCode by splitting _listData on '1' and sends the string to setwatchlist. The routine does not check whether the server's lists ever arrived. Before the load finishes, MyFavoriteCode is still empty, so there is nothing to compare against. The comparison probably fails there, and the added stock does not reach the grid. After _countReq runs out, the window uses empty lists. The next addition then sends the current list together with those empty ones and replaces what the user has stored.

I handle the two timings separately. When MyFavoriteCode is empty, the save routine returns at once; the load will supply the real lists later. For the fallback case, I add a field, _watchListLoaded. The load handler sets it once the server's lists have actually come in, after its existing early-return check. The save routine still rebuilds the local copy, so the window stays consistent, but it returns before the server call while the flag is unset. Suppressing the whole save would leave the local copy stale. Skipping only the network step keeps the local copy current and protects the stored data.

The separator problem is a separate input issue. btnAdd_Click already rejects duplicates and empty input, so I extend the same condition to refuse any code containing "1". I also update the comment there.

Tests should check three things. A code like "XY1Z" is not added to the quote's ListData. A stock added while the server stays silent still appears. After the load gives up and the service comes back, an addition leaves the stored lists unchanged.